Importing a database can destroy the current one. If the chosen file cannot be copied into place, for example when the user picks the open database.db itself, database.db ends up missing and reconnecting creates an empty file. A failed import should leave the current data in place, keep the database open, and report an error.

Right now, after disconnecting, the import deletes database_last.db and moves database.db onto it. Only then does it copy the chosen file over database.db and reconnect. If the user picks database.db itself, the move has already taken the source away, so File.Copy throws. database.db is then gone, DBConnect never runs, and the old comment admits that a later connect with New=True would create an empty file. The same happens with any copy failure.

I'll wrap the copy in its own try. On failure it copies database_last.db back over database.db and rethrows, so the existing error handling still reports the failure. I copy back rather than move, so the previous copy also stays as database_last.db. DBConnect moves into a finally, so the app is reconnected whether or not the import worked. Because of the rethrow, the success message is skipped on failure.

The test imports the open database.db. It checks that the last message starts with "Error: " and that the info date is still the one from the earlier import. I'm also extending the stock update report test: it ticks the first row, clicks button1_Click, and pins which mixes end up in StockUpdateReport and which rows remain in the grid.